Several helper signatures in this module use short, meaningless type names for their pointer parameters. The Gregorian date base helpers, the narrow stream buffer casts in the string-buffer code, the basic-ios destructor call and the file-name vector base destructor are examples. Nobody can tell from a signature what structure a pointer refers to, so reviewing the raw offset arithmetic inside these helpers is harder than it should be. The wanted outcome is that these types carry names that say what they are, across every file that uses them, with no change in behaviour.

Right now the helpers here take pointers to types with opaque names. DateBase_Construct, DateBase_IsNotADate, DateBase_IsPosInfinity and DateBase_YearMonthDay all take boost.date_time.yx*, yet each one just reads or writes the 32-bit day number at offset 0. The string-buffer routines cast their own pointer to zb* on every call to StreamBuf_Gptr, StreamBuf_Eback, StreamBuf_Egptr, StreamBuf_Pptr, StreamBuf_Setg, StreamBuf_Setp and StreamBuf_Gbump. The ostringstream teardown casts to zl* for BasicIos_Destroy, and FileNameVectorBase_Destroy takes a yo*. The logic is sound. The names are the problem: a reader cannot connect zb to a narrow stream buffer or yx to a Gregorian date base without hunting for the declarations.

So the need is readability, not a bug. These functions already depend on fixed offsets: 60 for the high-water mark, 64 for the mode word, 80 for the embedded ostringstream. Checking those offsets against the right structure only works if the parameter type names the structure. I plan to rename yx to GregorianDateBase, zb to NarrowStreamBuf, zl to NarrowBasicIos and yo to FileNameVectorValue. The same pass covers the related types in other files, such as the optional-info types and the file-name iterators.

I considered leaving the types alone and adding doc comments to each helper. That would leave every cast site, like the long conditions in the put-back and StringBuf_Underflow, still full of (zb*), and the comment would drift away from the code. Renaming the type fixes every use at once and keeps the signatures self-describing. I am also not changing the casts themselves. The string-buffer functions still receive a zc*, so they still need to reinterpret it as the base stream buffer. Only the target name changes. Replacing the raw pointer arithmetic with field access would be a larger and riskier change than this one.

Edge cases are mostly about keeping meaning intact. The layouts must not move, since the code still reads *(int*)a for the day number and *(int*)((nint)a + 60) for the high-water mark. The rename must also stay consistent: if one file still refers to yo while this one uses FileNameVectorValue, the build breaks. InitVectorBase in the other file works on the same vector base type, so both have to agree on the new name. I am deliberately leaving some opaque names as they are in this pass: zc, std.yn and std.yp still appear. I should not give any of them a guessed name without checking what they really are.

Beyond this file, the type declarations themselves probably need renaming wherever they live. Every signature and cast that mentions the old names across the project has to follow, including the Optional*_Construct and Optional*_Destroy helpers, CopyIteratorFirst, CopyIteratorLast, FileNameVector_ConstBegin, FileNameVector_ConstEnd and InitRegexLocale. I still need to search the whole project for leftover references to each old name before I am done.

For tests, the main check is that everything compiles with no remaining references to the old names. Behaviour tests should confirm nothing moved. DateBase_Construct followed by DateBase_YearMonthDay should round-trip a date, and DateBase_IsNotADate and DateBase_IsPosInfinity should match their special day values. StringBuf_Underflow should still return byte values from 128 to 255 as positive numbers and return -1 once the get area is exhausted and cannot be extended from the put area. The put-back path should still report 0 for an end-of-file put-back.